The console's screen listing and its click and type commands reach objects that a player could not touch. These include lobby buttons under the game-mode screen, buttons under the login screens, things under an open popup, and items in a closed side menu. The finger should reach only what is actually visible, so tests exercise what a player can really do.

Today the console device treats any active object with an enabled collider as clickable. Find returns the first active object with a matching path, or the nth for a path ending in #n. Nothing knows that the mode screen is drawn over the lobby, or that the left menu is closed. So a test can click Main/GameViewManager/btnNewGame while AISelectGameMode is up. I'm adding a marker to the screens in the scene builders. The console then checks each object's shade against every marker in a higher layer than the object's own. This avoids hard-coding screen names into the console.

In this builder, the AISelectGameMode object gets layer 1 and covers rather than dims. It keeps nothing, so only its three buttons remain clickable. Popups and the account screens get marked elsewhere, and the account screens keep the lobby's GameMode button. The test should check that only Online, OfflineAI and PassAndPlay are clickable at start, and that clicking the lobby's btnNewGame gives "nothing at".